The payroll "shogli" (employment details) form no longer builds. Its buttons, text boxes, icon enum and pay-specific controls (label+textbox, label+combobox, label+datebox, year/month selector, effective-date box) now live in the Fennotro-branded control library rather than the old Amin one. The form still points at the old names. It needs to point at the current controls and keep its layout, event wiring and button icons. Group boxes and labels have not moved. This form is one of many payroll forms that need the same update.

The designer code for `frmPayShogli` builds almost every control from `GeneralFRM.AminControl`. That covers the OK, Delete, Cancel and code-lookup buttons (`ButtonAmin`), the name box (`TextBoxAmin`), and the pay controls under `GeneralFRM.AminControl.PayControl`: `PaySalMahActive`, `PayDateAsar`, `PayLabelAndTextBox`, `PayLabelAndComboBox` and `PayLabelAndDateBox`. The same fully qualified names show up in three other places. They are in the field declarations at the bottom of the class. They are in the delegate types used to wire events, such as `PaySalMahActive._OnChangeSalOrMah` and `PayLabelAndTextBox._OnTextValueChange`, `_OnTextValueKeyDown` and `_OnTextValueKeyPress`. And they are in the `IconTypeButtonAmin` enum values (`exit`, `remove`, `ok`) given to `ImageTypeButtonCynevo`.

The shared library now exposes these controls as `GeneralFRM.FennotroControl`, with `ButtonFennotro`, `TextBoxFennotro`, `IconTypeButtonFennotro`, and the pay controls under `FennotroControl.PayControl`. The sibling payroll forms are getting the same treatment. So this form's references to the old names will stop resolving, and the form has to follow.

The change is mechanical, but it is not a blanket find-and-replace on "AminControl". `GroupBoxAmin` (grpMain, grpData) and `LabelAmin` (labelAmin1, labelAmin2) keep their `GeneralFRM.AminControl` names, and the other forms in this batch leave them alone too. Only the types that actually moved get retargeted. One option is to add a using directive and shorten the names, as one of the other forms does with its import of the PayControl namespace. I prefer to keep the fully qualified names this designer file already uses. The designer regenerates them that way anyway, and it keeps Amin and Fennotro types side by side without any ambiguity. Member names stay as they are, including `ImageTypeButtonCynevo`, `TextBoxShowHide` and `TextValueTextAlign`, along with the handler names such as `txtCodeShogli_OnTextValueChange`.

There are a few edge cases. The nested delegate types must change together with their control type, or the += subscriptions will fail to compile. The field declarations must match the new construction types exactly, since any mismatch is a type error. The icon enum members `exit`, `remove` and `ok` have to exist with the same spelling on `IconTypeButtonFennotro`. Another form in this batch already uses `IconTypeButtonFennotro.Cancel`, which suggests the members carried over, but I should confirm these three. The constructors here take no `this.components` argument, unlike in some sibling forms, and I keep them that way.

Beyond this file, the form's code-behind probably refers to some of these controls or their event-argument types through using directives or qualified names, and it still needs a look. `Acc.Pay.Control.PayPersonelHeader` is declared in this form and may derive from the old namespace itself. The `.resx` entries are keyed by control name ("btnCancel.Image" and so on), so they should be unaffected.

To verify, the project must compile with no remaining references to the moved Amin types in this form. The form should open in the Visual Studio designer without errors. At runtime, the OK, Delete and Cancel buttons should show their icons, and Cancel should still return `DialogResult.Cancel`. Changing the year/month selector should still raise the handler. Typing in the job-code box should still fire its change, key-down and key-press handlers, including showing and hiding the linked name box.